When a character layer's Image in UICharacterVisuals has no sprite assigned, the pivot-alignment step reads the sprite's pivot and texture rect and throws, breaking the refresh. Layers without a sprite should simply be skipped so the rest of the character still renders.

Inside the loop over the layer array, each entry's rectTransform pivot is set from its sprite. The code divides sprite.pivot by the width and height of sprite.textureRect, which turns the pivot into a fraction of the sprite's size, so every layer lines up. The code assumes array[ii].sprite is always set. An empty layer, for example an unused equipment slot, probably leaves it null. Then the first access to .pivot throws a null reference and the remaining layers in the loop are never processed.

I'll wrap the pivot computation in a null check on array[ii].sprite and leave everything else in the loop body as it is. If the sprite is missing, the rect keeps whatever pivot it already had, which is harmless because nothing is drawn for that layer. I'm not filtering null entries out of the array, because the index ii probably matters to other code. A zero-width textureRect is a separate concern that I'm not addressing here. A test should refresh visuals with one layer's sprite null and check two things: no exception is thrown, and the later layers still get correct pivots.